When this state toggles, the player's movement lock and unlock still refer to the old ground movement option. The input receiver's options have been reworked, so that name no longer fits. Locking and restoring movement should target the basic movement set again, and flight mode toggling should stay locked alongside it.

Right now, when `state` is true, the handler calls `HotkeyManager.Instance.DisablePlayerMovement` with `SpacesInputReceiver.MovementOptions.Ground` and turns off the flight-mode hotkey. When `state` is false it re-enables both the same way. Other files are moving to a new naming scheme. The rig checks now compare against `SpacesPlayerRigType.VR` instead of `XR` or `ML_HandRig`. As part of that rework, the movement option this code wants is probably `MovementOptions.Basic`, so `Ground` has to change to match.

The fix is a straight swap of the enum value in both branches. Disable and enable must use the same option, or a lock would never be fully undone. The flight-mode hotkey calls stay exactly as they are. I still need to check that `Basic` covers what `Ground` covered and search for any remaining `Ground` references. A test should confirm that toggling on and then off leaves movement and flight hotkeys enabled again.